In the RA30_104 channel calibration screens, the integer entry path is chosen for the wrong channels. The CAL input dialog, the calibration-value handling and the decimal-place setting for the related input all key on the Int32Value conversion type. The channel view model keys on Thrust. Channels with no conversion, which hold raw counts, should get integer CAL entry and integer limits. Every other conversion type should use four-decimal doubles. The dialogs and the channel view should agree, so users see and enter values in the correct format.

Today this view model opens the CAL input panel and decides between Int32 and double by comparing the channel's ConversionSetting.ConversionType with ConversionTypeEnum.Int32Value. The same check does three jobs. It sets the panel's InputValueType and casts the upper and lower limits to Int32. It picks the branch that turns the entered value back into a raw count by dividing by the conversion gain and dropping the fraction. It sets DecimalPlace to 1 for the second input dialog. The channel view model makes the same kind of decision from a different condition, ConversionType.Thrust. So the two places can disagree, and a channel showing integer limits in one view can get a double dialog in the other.

The integer behaviour belongs to channels whose ConversionType is None, because those carry raw counts. I am changing all three checks here to ConversionTypeEnum.None. The channel view model's Thrust checks, which cover CALValueUpperLimit, CALValueLowerLimit, RFineFormat and CALValueType, move to the same condition, so both sides share one rule. I keep each branch body as it is; only the condition changes. I still need to look at whether Int32Value is used anywhere else, and whether it should stay in the enum.

One edge case needs care. The branch under the new condition still does the gain-division-and-truncate conversion. I should confirm that this is right for channels with no conversion, or whether the gain is 1 there. A test should cover a None channel: integer input type, integer limits, and DecimalPlace 1 in the second dialog. It should check that a converted channel, formerly Int32Value or Thrust, gets double input with four decimals. It should also check that the computed calValue matches what the channel view shows.